When a card that is currently listed on eBay (fixed-price or auction) is edited and set back to BUY, the user confirms ending the listing and the new status saves. However, no eBay REMOVE task gets queued, so the live listing stays up. Saving such an edit should queue the end of that card's listing.

In the save validation, CardEdit walks the modified cards and counts those whose ActualSaleStatus is EBF or EBA while SaleStatus no longer matches. If any are found, it asks the user to confirm before saving and updates the status field. That count only drives the prompt. Nothing records which cards are leaving a listing, and nothing queues a task for them, so the listing is never ended. I'll collect those cards as they are counted. After the confirmation and every other check that could still cancel, I'll call EBayDB.UpsertEbayTask with REMOVE for each card's guid, so a cancelled save leaves no stray task behind. Queueing inside the loop would be simpler, but it would fire even when the user backs out.

The test should list a card as EBF with a FIXED listing and open it in CardEdit. It then clicks the WantSale grid button and saves, answering the dialog with btnContinue. It should check that the stored SaleStatus is BUY and that the task for the card's guid is REMOVE.